Generating the errata SP report for an exam stops at the first test that fails or has no attending examinees. Every test after it gets no report at all. All of the exam's tests should still be processed. The overall result should report success only if every test succeeded.

Right now createErrataSPReport_Exam loops over the child data units returned by GetChildDataunitIdList_removeJikosaiten. For each one it calls createErrataSPReport_Test, and it breaks out of the loop as soon as a call returns false. A single failing test, or one with no attending examinees, therefore skips every later test. The method returns the last value of b, which is the failing test's false. The fix is to replace the break with a separate anyFailed flag and keep looping. The method then returns b && !anyFailed. The other overload that uses the misnamed hasError gets the same treatment, so the two stay consistent.

I keep b rather than folding everything into one flag, because the loop body may have other early exits above the call, and I'd rather not change their behaviour. That part probably needs a look. Two edge cases matter. With an empty test list, b stays at its initial false, as before. When only a middle test fails, the result should now be false even though the last test succeeds. A test should fail the second of three tests and then check that the third is still generated and that the method returns false.